The report builders still fetch their design section through CountryLookup.DesignSections(dsIndex), so a report may not reflect the design sections of the loaded 3D project. Report generation should read each section from the project's own design-section data, so that printed stages and results match what the user is editing.

In this file, two report routines open with the same setup. Each takes thisDs from CountryLookup.DesignSections(dsIndex), reads the stage upper bound from thisDs.Stages, and then formats MyProjectFilename. Other report code already uses MOD_3D_Project.Project3D for project data; the soil-layer report, for example, passes Project3D.Borings. So design sections should come from that same place, not from a lookup that is named for country data. The fix is to index MOD_3D_Project.Project3D.DesignSections(dsIndex) in both routines and keep the rest of each routine the same.

The other report modules have the same call and need the same edit. One of them uses the parameterless CountryLookup.DesignSections() to get the whole array; there it becomes the Project3D.DesignSections property. dsIndex still indexes directly, so it has to be valid for the project's array, and a bad index probably lands in the existing Catch as before. A test should load a project, build both reports for a given dsIndex, and check that the stage count comes from that project's section.